On Mono, the test that enumerates every DeviceModel subclass in the assembly fails before it checks any registrations. The assembly's view models have WPF fields that Mono cannot load. The test should skip those types and still check the remaining models, so it is usable off Windows.

The test already tolerates a partial load. When GetTypes throws ReflectionTypeLoadException, the test falls back to e.Types and filters out nulls. Then it calls typeof(DeviceModel).IsAssignableFrom on each surviving type. Some of those types came back non-null, but they are view models whose fields refer to WPF types. Resolving their layout or hierarchy probably throws TypeLoadException on Mono. That exception escapes the Where and aborts the whole test.

I'll put the assignability check behind a small predicate, isModel, that catches TypeLoadException and treats the type as not a model. I'll also add a comment saying that view models with WPF fields can't be set up here. I'm catching only TypeLoadException, so any other failure still surfaces. The null filter stays in front of the check. Other tests that reflect over the assembly probably need the same guard, and that still needs a look. On Mono, the test should list the loadable models and check them without throwing.